The folder-picker dialog in the document service breaks when the user clicks Up past the library root: it errors instead of clearing the path to empty. The same-site-collection check also disposes the request's own SPSite. Both should behave cleanly, so that navigation and later operations in the request keep working.

The path trimming in the dialog takes a substring up to LastIndexOf("/"). When the trimmed text has no slash, for example once it is already empty after repeated Up clicks, LastIndexOf returns -1 and Substring throws. Clamping the length with Math.Max(..., 0) gives an empty string in that case, and the existing check that turns "/" into "" still handles the root. A test should step Up twice from "/Shared Documents" and expect an empty Path.

IsSameSiteCollection wraps SPContext.Current.Web.Site in a using block. That disposes a site object owned by the request, and later calls in the same request that use it may fail. I'll drop the using for srcSite but keep the inner using for destSite, which this method creates itself. I'll add a comment saying why. I'm keeping the braces so the block structure stays the same. DeleteSingleItem has the same pattern and gets the same correction.